Several calls carry casts that do nothing. Zeroing the shared memory casts `smemSize` to `uint`, and the socket broadcast option casts a literal `1` to `int`. They add noise and likely trigger redundant-cast warnings. Remove them so the code reads plainly, with behaviour exactly unchanged.

In the shared-memory send and receive paths, `ZeroMemory` clears `memWritePointer` and `memReadPointer` over `smemSize` bytes, and each call casts `smemSize` to `uint`. The nearby `Math.Min((uint)buf.Length, smemSize)` compares `smemSize` with a `uint`, which suggests `smemSize` is already `uint`, so the cast is probably a no-op. I'll confirm that against the field's declaration and `ZeroMemory`'s parameter type before dropping it. If either were a different width, removing the cast could change overload resolution or cause a compile error rather than being cosmetic. The `(int)` on the `Math.Min` result is a real narrowing for `Marshal.Copy`, so it stays.

The same cleanup applies to the two `SetSocketOption(..., Broadcast, (int)1)` calls elsewhere, where the literal is already `int`. Nothing else needs to change. A test only needs to confirm that the build succeeds without the redundant-cast warnings and that the shared memory is still fully zeroed after a send and a receive.